The Enemy script builds its ground raycast mask in two confusing steps, through a throwaway variable holding the layer number, before shifting it. It also computes a "back" vector in RunAway that nothing ever uses. This noise makes the positioning and retreat code harder to read. It should be tidied so each mask reads directly as layer 16, with no change to how enemies snap to terrain or retreat.

In two places, the position update and the periodic map update, Enemy stores 16 in layerMask1 and then shifts it into layerMask. Each mask is then passed to Physics.Raycast straight down from the puppeteer, up to 500 units, and only a collider tagged "Ground" is accepted. Writing the mask as 1 << 16 in one expression gives the same value. In RunAway, the vector back, set from Vector3.forward negated and with y forced to 100, is never read. The iTween.MoveTo call targets spawnPoint at a fixed speed of 10, so back is dead code and can be deleted.

I considered a shared named constant for the ground layer. I am keeping an inline literal instead, because Harvester is getting the same 1 << 16 treatment and this stays a pure cleanup. PlaneController keeps its named layer variables because it combines two layers there. Behaviour must stay identical. A check should confirm that enemies still snap to terrain on layer 16, and that they still ignore misses and hits on anything not tagged Ground.